The merging enumerable yields items in descending order. When a comparison is negative it emits the right item first, so it only works on inputs sorted descending. Callers pass ascending-sorted sequences, such as element names. They need a merge that emits items in ascending order and still tags each item Left, Right or Both correctly.

In MergedEnumerable, when both enumerators have an item, a negative CompareTo result makes the code yield the right object tagged Sides.Right and advance the right enumerator. A positive result yields the left object and advances the left one. The comment says this openly: the merge expects both inputs descending. With ascending inputs, the smaller item is held back until the larger one from the other side has gone out. Order breaks, and equal items may never meet in the Both branch. I want to keep the two-pointer structure and swap the two branches: negative emits left, positive emits right. The comment must change to say ascending. The equality branch and the tails where only one side remains should need no change, though I still need to read them.

A test should merge two ascending lists of different lengths with one shared element. Speed/Torque against Angle/Speed/Voltage fits. It should assert the full sequence of value and side tuples: an item only on the right comes first, the shared item appears once as Both, and items after the left list runs out come out as Right.